The settings page class is misspelled as "AppSettingsBage". The typo shows up wherever the page is identified, including in the test output header "== Einstellungen (AppSettingsBage)". That makes the name hard to search for and inconsistent with every other page, such as AddressesPage, ProductsPage, TasksPage and StartPage. The page should be named AppSettingsPage throughout, and the tests should expect that name.

The settings page is declared as the partial class AppSettingsBage, deriving from Infrastructure.BaseContentPage. The tool view's OpenSettings pushes a new AppSettingsBage onto Context.Navigation, and the main menu builds its always-present last entry with NavigationCell<AppSettingsBage>. Because the tests read the page's type name in the output, three assertions also hard-code the typo: the settings navigation test, the wrong-password test, and the menu loop in TheMenuOpensEachPageItShows. I rename the class and its constructor to AppSettingsPage. I update the PushAsync call and the NavigationCell generic argument, and change the expected strings in the tests.

Adding an alias or a subclass with the old name would only keep the typo alive. A straight rename is cleaner because the type is only constructed by name in these places. It is a partial class with XamlCompilation, so the XAML file's x:Class probably needs the same rename, and the file names may follow. I still need to check that and look for any other references. The Title, which is set from jalmerexRES.MainMenuSettings, does not change. The tests should pin down that "(AppSettingsPage)" appears when the page is reached from the button, after a wrong password, and from the menu.